Rounding a DoubleExplicit holding a negative number gives wrong results. RoundEven does not push negative fractions toward the nearest integer, and Round(step, force) steps a negative fraction toward zero instead of away from it, and never carries into the integer part. Negative values should round the same way positive ones do, mirrored, and tests should cover that.

Today Round takes the absolute remainder of Fraction over the step, but when it decides to step it always adds fStepSize. The carry check also only looks for dtrunc reaching 1.0, so a fraction like -0.9 on -1.9 moves toward zero and never rolls into Integer. RoundEven has the same sign blindness: it compares Fraction itself against 0.5, so any negative fraction fails the test and is simply dropped. That truncates toward zero, so -2.7 becomes -2 rather than -3. The fix is to work from the magnitude and apply Math.Sign. In Round, the step goes in the fraction's direction, the carry is tested on |dtrunc|, and Integer moves by the sign. In RoundEven, the half-or-more test uses |Fraction| and Integer moves by its sign. Mirroring the logic this way is simpler than rounding the absolute value and then restoring the sign.

For tests, I extend the RoundEven cases with -2.5→-2, -3.5→-4, -2.7→-3 and -9.6→-10, which also exercises renormalisation. For Round, -1.9 with step 4, unforced, should give -2.0 in both Value and Integer (the carry). -2.3 forced should give -2.5.